The Android TV activity sets up the app itself: it initialises Forms and Essentials and loads App with an AndroidInitializer. This repeats the phone activity's startup and can drift from it. TV should start the app exactly as the main activity does and differ only in D-pad key handling.

TvMainActivity derives from FormsAppCompatActivity. Its OnCreate calls Forms.Init, Xamarin.Essentials.Platform.Init and LoadApplication(new App(new AndroidInitializer())). MainActivity probably does the same work. Any startup change made there has to be copied here by hand, or the TV build quietly behaves differently. The only thing TV-specific is OnKeyDown, where a D-pad key shows the player's controller. So I make TvMainActivity derive from MainActivity and drop its OnCreate. The using directives for Android.App, Android.OS, Core.Ui.Prism and Xamarin.Forms.Platform.Android are then no longer needed.

This only works if MainActivity is not sealed and its OnCreate is the startup TV needs. I still need to check both. I also need to check that the Activity attribute on MainActivity (MainLauncher, launcher categories) doesn't collide with how TvMainActivity is registered, and that MainActivity doesn't already override OnKeyDown in a way that clashes with the TV override. A test should check that the TV activity starts the app and that D-pad keys still bring up the controller.